When one player's MMR lookup fails partway through a seed's batch, the ranking loses more than that one player. Every MMR result already fetched in that batch is thrown away, and every player in the batch, including the ones never looked up, stays marked as seen, so later seeds never retry them. Separately, if writing Ranking.xml fails, the program prints nothing and gives no sign the run produced no output. Successful lookups should survive a failure, and a failed save should be reported on the console.

Right now the loop over seeds takes the new, not-yet-seen players and adds them all to UniquePlayers before calling GetMMRPlayersFromRiotPlayers. The method builds its own local list and returns it only if every request succeeds. It stops at the first exception, and the surrounding catch swallows that. So a single bad player throws away the MMR data already fetched for that batch. It also leaves the failed player and everyone after it marked as seen, and the name filter then skips them for the rest of the run. The existing comment says this outright. Further down, ExportToXml sits inside an empty catch, so a failed save is silent.

I want both lists to grow one player at a time. I will pass UniquePlayers and mmrPlayers into GetMMRPlayersFromRiotPlayers and append to each only after a lookup returns. I could instead catch per player inside the method, but that would change the documented stop-at-first-exception behaviour and hide every failure. Passing the lists in keeps the existing order and stop behaviour. Players before the failure are kept and marked seen. The failing player and the rest of the batch stay unmarked, so a later seed that finds them probably retries them. For the save I will print "Saving Ranking.xml failed" followed by the exception message instead of swallowing it.

The test seed data gains a participant "Odd" in the Bravo match, probably one whose MMR lookup throws. The Riot API test's expected participant names change to match. The backend test should still produce the same three ranked players with Odd in the data. It then needs a second run where Ranking.xml cannot be written. Deleting the file and creating a directory with that name does this. The test should check that the captured stdout contains the failure message, so the process helper must redirect standard output and return it.